Serializing a dictionary to a Lua table string (ToUntitledLuaTableString) needs to handle values that are already LuaTable objects, such as nested parameter groups read back from Lua. A round-trip must keep their fields, so that nested tables survive intact when parameters are saved and reloaded.

The existing serialization test builds a dictionary of plain values, such as Speed, a nested Axis with MaxSpeed and Limits, and a Flags list. It runs the result of ToUntitledLuaTableString back through lua.DoString and checks the fields. None of its entries is a live LuaTable, yet real callers now carry LuaTable objects from the interpreter. The other code in this change reads "LayerParams.SingleParams" straight out of GetTable, and indexes into layersParams for the third layer. So the serializer must recurse into a LuaTable value in the same way it does for a nested dictionary, and not fall back to something like ToString.

In the test I create the LuaTable inside the same `using` block that owns the interpreter. The table is only valid while that Lua instance lives, so the serializer has to read it with the same `lua` that is passed in. The test should pin down a boolean field and a string field of the nested table, t.Sub.On == true and t.Sub.Mode == "Fast". That covers both value kinds coming back correctly quoted and typed. The existing assertions stay in place so that plain nesting does not regress.